The traverse result grid gets its column headers from a label holder called `GridLabels2`. That name says nothing about what the labels belong to, so the code is harder to read and maintain. The labels should sit under a name that ties them clearly to traverse results, with no change in behaviour.

Right now `TraverseResultPointTable` yields its column labels from `GridLabels2`. These are the save point, point name, point code, northing, easting and elevation labels. `TraverseResultRow` uses the same static fields as keys when it adds, gets and sets cell values. The class only holds static `NLSmartString` fields, plus a `YesNoItems` list, and fills them from `SCS900Strings` in a static constructor. The only problem is the unclear name. I'll rename the class itself to `TraverseResultLabels`, including its static constructor. I won't add a new class beside the old one, because that would leave two copies of the same labels.

The table's column list and the row's cell lookups must keep pointing at the same static instances. If any caller is missed, the build fails, so nothing breaks silently at runtime. Other places that still reference `GridLabels2` need a search. A test should check that the table's column labels still match the keys the row uses to get and set cells.